Level waypoint, station and platform data, along with other game data files, stores positions and times as decimal numbers in XML. Today these values are read and written using whatever number format the machine's region uses. On a system set to a locale with a comma decimal separator, files written elsewhere with a dot either fail to load or load with the wrong values, and files saved there come out with commas. Level and game data should load and save the same way on every machine, whatever its regional settings, so authored content moves reliably between editors and devices.

The level waypoint loader reads each waypoint's "x" and "y" attributes with a bare float.Parse and then multiplies by GlobalVariables.SCALE_X and SCALE_Y. Station and platform positions are parsed the same way and then cast to int. On the save side, waypoint positions come from wpt._position. Station and platform positions come from ScreenUtils.WorldToScreen on the live GameObject. In every case the float is written with a plain ToString(). Both calls fall back to the current thread culture. So the text in the file depends on the regional settings of the machine that saved it. Whether it parses depends on the settings of the machine that reads it.

That is the root cause. With a comma-decimal culture, ToString produces something like "12,5", and a dot-culture reader either rejects it or misreads it. The reverse case is just as bad. A dot-formatted file read under a comma culture can throw a FormatException or quietly produce the wrong number, depending on how the group separator is handled. Either outcome breaks levels without any obvious cause. The dirt editor's save code even carries a comment warning that the saving machine and the reading device must share a decimal separator, so the coupling is known.

I want one fixed format for the files, and CultureInfo.InvariantCulture gives that. I'll pass it to every float.Parse of stored data and to every float ToString that feeds WriterUtils.WriteAttribute. I could set the thread's CurrentCulture once at startup instead, but that has problems. It depends on startup order, it would not cover edit-mode tools that run outside normal play, and it changes formatting for user-facing text that should stay localized. Swapping to double or adding NumberStyles flags doesn't address the separator at all. Explicit culture at each parse and format site is local and easy to check.

Some things stay as they are. The int.Parse calls on ids, stationNumber and minLevel are plain integers, and in practice digits-only values are not affected by the decimal separator, so I'll leave them. bool.Parse of "walk" and bool.ToString are culture-independent. The existing comment about positions being written already scaled and then scaled again on load still holds; this work does not touch that. Invariant output uses a dot and no grouping, and dot-formatted data parses under the invariant culture.

The same pattern probably exists in other data classes. GraveWhackHelperData's bonus_time, ToothbrushGameData's and PhotoGameData's time and pose durations, and CleansingItemEditorManager's position and rotation attributes all need the same treatment. That includes removing the outdated comment there about both sides needing the same separator. Other float-writing code in the project probably needs a search too; any remaining plain float.Parse or float ToString on file data would bring the mismatch back. Files already saved under a comma locale will load with the wrong values after the change, and that probably needs a look or a one-off re-save.

For tests, I'd set the current culture to one that uses a comma (de-DE, for example). Then I'd save waypoints, stations and platforms, and assert that the XML attributes contain dots and no commas. Loading a dot-formatted fixture under that same culture should give the expected scaled positions. A round trip with SCALE_X and SCALE_Y at 1 should reproduce waypoint positions exactly. Station and platform values should match after the int cast. Running the same checks under the invariant culture confirms nothing else changed.